The test fixture can click an object but cannot hold a finger down on one and later lift it. Tests need that to check press-and-hold behaviour, such as an item tip that appears after holding a reward or equipment slot and closes on release.

The fixture already has a click helper. It finds the active object at a path, hands it to the engine loop and runs a frame. What it lacks is a way to hold. The loop's `press` and `release` commands probably go through `EngineLoop.PressHook` and `EngineLoop.ReleaseHook`. So I am adding two members that call those hooks directly, the way the click helper calls its hook, rather than simulating input some other way. `Press(path)` resolves the object with `Find`, returns false when there is no object or nothing takes the press, and runs a frame either way. `Release()` passes null to `ReleaseHook` because it lifts whatever finger is held, runs a frame, and returns whether a finger was actually held.

These helpers let the tests run frames while the finger is still down. The tests to write are a profile armour slot and a dice score reward. Each should check that the tip appears once the hold delay has passed and shows the right equipment or points, and that the tip is gone a few frames after release; the armour one should also check that no tip appears after a few frames.